A PlayerMessage that has been written and read back does not match the original. The reader sets the sent time to the local time of reading instead of the time it was sent, and ByteCount returns a fixed size that ignores the message text. As a result, timestamps are wrong and buffers for longer messages are sized too small. Both need to match what Write actually emits.

The constructor that takes bytes reads the type byte, the two-byte sender, and the two-byte target for Private messages. It then sets _sent to StarTime.Now and reads the length and the text. Its own comment says Write puts ticks after the IDs, so the reader never consumes those eight bytes. That means the length is probably read from tick bytes, and the real send time is lost. ByteCount comes to 3, plus 2 for a private target, plus 4 and 4. It leaves out the ticks and any text. I will read the ticks as two four-byte ReadInt calls: the high half shifted left by 32, ORed with the low half cast to uint so its sign bit does not spread. I will build a Utc DateTime from the result. I still need to check that Write emits the high half first and writes UTC ticks.

ByteCount becomes 3, plus the optional 2, plus 8 for the ticks, plus 4 for the length, plus two bytes for each character of Message. Two bytes per character assumes Write uses a 16-bit encoding, which I should confirm. A test should round-trip a Private message and a non-private message with non-empty text. It should pin the Type, sender, target, text and exact sent ticks. It should also check that ByteCount equals the number of bytes written.